The test suite uses the word "job" for two unrelated things. It names the package and menu commands exercised through Translate, and it names the static class of shared test utilities: writing files, making executables, swapping PATH, waiting, canned dialog answers, finding documents and checking package state. That confuses anyone reading or adding tests. The shared utilities should be known plainly as test helpers, and the commands should be called commands everywhere in the tests. Test behaviour must stay the same.

This test file starts a shell program for two documents. It fakes xdg-open with a script that appends its first argument to a log file, then prepends that script's directory to PATH. It waits until the log has two lines and compares them with the two documents' paths. Then it sets PATH to a directory that does not exist, answers the error dialog with Ok, and expects ED_5 to be shown and the third document to stay TOBETRANSLATED. The utilities it calls from the Jobs class are Executable, WithPath, WaitFor and Ok. Nothing here is a "job". These are generic helpers, and the name clashes with the way the suite also calls the Translate menu actions "jobs".

I am renaming the shared class to Helpers rather than splitting it up or moving the utilities into Fixture. The members already form one coherent grab-bag, so a plain rename keeps every call site a one-token edit. Fixture keeps its own role around Answering, Open and Documents, which it appears to own. Member names and signatures stay as they are, so behaviour cannot drift.

The other test files change alongside. JobTests becomes CommandTests, the summaries no longer say "jobs", and the loop variable in RuleTests goes from job to command. The helper class itself still needs its declaration renamed, and I still need to look for any remaining Jobs references. Nothing new needs testing. The existing tests passing unchanged after the rename is the check.